Tests that start from a fresh game can still see front-end state from an earlier test or from a reset, not from a real fresh start. Today only the star-reward flag is cleared, and only by the HUD setup helper. Every test should begin with the front end as a fresh launch has it, so results don't depend on test order.

Fresh calls TestGame.Reset and then runs GameData's type initializer again, so the save is loaded from this test's own empty folder. The front end's statics are a different matter. Frontend.starRewardComplete is cleared only inside the helper that builds the GameManager and returns HudManager.instance, so tests that skip that helper can see a leftover true. Frontend.targetLocation is never put back to MainMenu. Neither field has an initializer that a reset could rerun. A zeroed enum is probably not MainMenu, but I still need to check Frontend.Location's ordering.

I'll set targetLocation to MainMenu and starRewardComplete to false in Fresh, right after the GameData reload, and drop the now-redundant clear from the HUD helper. Every rule test goes through Fresh, so the values hold no matter which helper runs. A test should pin down that a test run after one that finished a star reward or changed the target still starts at MainMenu with no reward done. I'll also update Fresh's comment to cover these fields.